When saving a K9 entry, the exemption checkboxes the user ticks are not what ends up in CD9_ExemptionType. If any of General Exemption, Sale Tax or the SP exemption is ticked, the saved With_GExemp, With_STExemp and With_SPExemp flags are overwritten with whatever the transaction type defines. So on an IM02 job, ticking General Exemption and SP saves Sale Tax as ticked and SP as not ticked, and reopening the job shows the wrong boxes. The three exemption flags should be saved exactly as ticked. With_Claiment, which has no checkbox, should still follow the transaction type.

Right now the exemption save path in the K9 entry form reads the three checkboxes into MyExempType_Info. It uses them only as a gate: if any of With_GExemp, With_STExemp or With_SPExemp is true, an exemption row is written. Inside that branch the code then replaces all three flags with K9TrxType_Info.With_GE, With_STax and With_SP, and sets With_Claiment from K9TrxType_Info.With_Claimant. The comment there says this openly: the checkbox values only decide whether the save runs. The effect is that the user's choice is thrown away whenever it differs from the transaction type's defaults.

The fix is to stop overwriting the three With_ flags and leave them as read from the boxes. With_Claiment has no checkbox, so it has nothing of the user's to keep. It should still come from K9TrxType_Info.With_Claimant. I could instead merge the two sources, for example by OR-ing the tick with the type default. That would still store Sale Tax as ticked when the user left it clear, which is the exact complaint, so I'm not doing it. The gate condition stays as it is, so a row with nothing ticked is still not written by this method. The comment has to be rewritten to match the new behaviour.

The existing round-trip test never caught this. It ticks General Exemption and Sale Tax on an IM02 job, and I believe IM02 flags exactly those two. The ticks and the type defaults agree, so the overwrite is invisible. I'll change the test so the ticks differ from the type. It will tick TxtWith_GE and Txt_WithSP with type P01 and ref SP-9, and leave Txt_WithSTax clear. I'll add a comment saying IM02 flags General Exemption and Sale Tax, so the mismatch is deliberate.

The database assertion then needs to cover every flag, not just the old four fields. It should check With_GExemp 1, GExemp_Type G02, With_STExemp 0, With_SPExemp 1, SPExemp_Type P01, and With_Claiment 1. The last one pins down that the claimant flag still comes from the transaction type. The reload part of the test should assert that TxtWith_GE and Txt_WithSP come back checked and that Txt_WithSTax is explicitly unchecked. It should also check that TxtSP_RefNo reloads as SP-9, replacing the old ST-9 Sale Tax ref check.

One thing still needs a look. Other code may rely on the stored flags matching the transaction type, such as reports or the reload path that fills the checkboxes. The reload assertions cover the form side. Anything downstream that reads With_STExemp or With_SPExemp to choose which ref fields to use will now see what the user chose, which I think is the intended meaning.